A position's modifiers are built in two places: when a saved receipt is loaded back into the current operation, and when an item is added with selected modifiers. Both places repeat the same code. They look up the modifier's good by ID and create an item with the given quantity and the good's own sale price. Because the code is duplicated, the two paths could drift apart and price modifiers differently. We want a single shared way to build a modifier item, with behaviour left exactly as it is today.

Today two loops do the same thing. The first runs over `detail.Modifiers` of a saved receipt line and uses `modifier.GoodID` and `modifier.Quantity`. The second runs over `TeltaRexData.Modifiers` that match the item's good and the selected modifier IDs, and uses `modifier.ModifierID` and `modifier.Quantity`. Both call `TeltaRexData.Goods.First(...)` to find the good, then add `new Item(good) { Quantity, PriceOut = good.PriceOut }` to `op.Modifiers`. The only difference between them is where the good ID and the quantity come from.

I'll pull this into a small private static helper in the same class. It takes a good ID and a quantity and returns the item. Each loop body then shrinks to a single `op.Modifiers.Add(...)` call, so the braces go away. I considered having the helper take the modifier object, or add straight to the operation. I'm not doing that, because the two loops use different types (`ReceiptModifier` and `GoodModifier`) with different ID property names. Taking the plain ID and quantity keeps the helper usable from both. Returning the item rather than touching the operation also keeps it free of side effects.

Behaviour should not change. `First` still throws if the good is missing from the catalogue, exactly as before. The price is still the good's current `PriceOut` and not any stored receipt price. After the receipt loop, `op.GoodTotal` still adds up `PriceOut * Quantity` over the modifiers. A test should restore a receipt with modifiers and add an item with chosen modifiers. It should then check that the modifier items, quantities, prices and totals match what the old code produced.